XmlBuilder.Build, when given a type, a file name and an argument list, has two faults. It leaves the XML file open after building, so the file stays locked and cannot be rewritten or deleted. It also changes the caller's argument list, so calling it again with the same list adds another element at the front each time. Both should stop, so callers can reuse their lists and files.

Today the builder takes the caller's ArrayList as its own list when args is not null, and inserts the document element at position 0 of that list. Its own comment admits this changes the caller's list, so a second call with the same list sees an extra leading element. The constructor lookup then expects the element followed by the arguments, and the extra element probably makes that lookup fail, so the build comes back null. Separately, the file overload passes docFile.OpenRead() straight into Build and never disposes the stream, which holds the file open. I'll copy the list before inserting, leaving the caller's list as given. I'll also wrap the opened stream in a using block so it closes whether the build succeeds or throws into the existing catch that returns null.

The test should write a small ProcedureStep XML next to the assembly of the type being built, since the file is looked up there. It should build twice with the same two-element list and expect a ProcedureStep both times. Then it should open the file with FileShare.None to show nothing still holds it, and delete the file.